The `ItemData` class in the panel/device viewer control has a misspelled public field, `BottonLabel`, and the viewer has a misspelled public method, `UpdatetItem`. Callers have to type these typos. Both should be spelled correctly (`BottomLabel`, `UpdateItem`) so the API reads cleanly and is easy to find.

`UCPanelDevicesViewer.ItemData` exposes `BottonLabel` next to `TopLabel`. The paint code reads `iData.ItemData.BottonLabel` to measure and draw the bottom label under each icon. `UpdatetItem(ItemData id)` rejects an index below zero, at or above `_nMaxDevices`, or pointing to a null slot. Both names are plain typos. I'll rename them to `BottomLabel` and `UpdateItem` and leave behavior alone. I'm not keeping the old names as obsolete aliases, because this is internal to the application. Wrappers would only keep the misspellings around.

Every caller has to move with the rename. The code that builds the panel and zone items sets `BottonLabel`, and it needs updating. Callers of `UpdatetItem` elsewhere probably need the same fix, and a full rebuild will catch any I miss. A test should check that a label assigned to `BottomLabel` still renders under the icon. It should also check that `UpdateItem` still returns false for an out-of-range index and for an empty slot.